The voice-file helpers in AudioEvents have misspelled names. The method that checks whether a voice maker is registered is called ExitsVoice, and the one that syncs the Voice folder on game init is called CkeckVoiceFiles. "Exits" reads like something about exiting, not existence, and "Ckeck" is a plain typo. Both make the audio code harder to read and search. I'd like them given correct, readable names. Behaviour must not change: voice playback, stopping, the jump-voice list and the startup check of voice files should all work exactly as they do now.

The class has two private helpers with bad names. ExitsVoice returns whether SaveManager.Instance.ExistsVoiceMakers contains the given VoiceType. CkeckVoiceFiles builds a path under Application.persistentDataPath + "/Voice/" and walks every VoiceType value. If a VoiceType is registered but its ".wav" file is missing, it removes every copy of that type from the list. If the file is present but the type is not registered, it adds the type. OnGameInitialized calls it. ExitsVoice is called from that check, from the play and stop paths that resolve an "equals" voice through GetEqualsVoice, and from the loop that builds jumpVoiceList.

This is purely a naming problem. "Exits" reads as the verb "to exit" and hides what the method tests. I'm renaming it to ExistsVoice, which matches the ExistsVoiceMakers collection it queries. CkeckVoiceFiles becomes CheckVoiceFiles. I'm not adding wrappers or keeping the old names as aliases. Both methods are private, so nothing outside the class can depend on them, and aliases would only keep the typo around. Renaming the SaveManager collection is out of scope.

Every call site has to be updated in the same edit or the class won't compile. That means the call in OnGameInitialized, both conditions in the voice-file check, the play and stop branches, and the jump-voice loop. Afterwards I should search the project for the old names. They're private, so there probably are no other references, but something like reflection, a SendMessage string or an inspector-wired event could still use them, and that needs a look. Conditions, order and logic stay exactly the same, including the empty while-loop that strips duplicate entries from ExistsVoiceMakers.

Because behaviour is unchanged, the first check is that the project compiles cleanly. Beyond that, a test should confirm three things. A voice whose wav file is present in the Voice folder becomes registered at game init, and one whose file is missing is unregistered. The jump-voice list still only contains registered voice types whose names contain "Jump". Playing and stopping an equals voice still depends on registration.